Calls made through our ActiveDs interop interfaces reach the wrong ADSI methods. A user object's own properties read through IADsUser can land on IADs slots. On IADs, GetEx, the put call and GetInfoEx do not line up with the real interface: the declaration skips several members and has a Name setter the type library does not define. The results are odd values, COM errors, or the wrong operation running against a live directory object. Every member of both interfaces should reach the method the COM type library defines. Member names callers use should stay the same.

Right now IADsUser is declared as inheriting IADs, and its summary says its own members follow the inherited IADs slots in the vtable. That is not how COM interop works. The runtime does not lay out inherited interface members when it builds the COM view of a derived interface. The first member declared on IADsUser therefore sits right after the IUnknown/IDispatch slots, where the native IADs members actually are. Any early-bound call through IADsUser is off by the whole width of IADs.

IADs has its own layout problem. It declares Name with a getter and a setter. After Class, GUID and ADsPath come the put call that takes a BSTR name and a VARIANT value, then GetInfoEx, and GetEx sits at the end. Parent, Schema, GetInfo, SetInfo, Get and Put are missing entirely. The extra Name setter adds a slot that the type library does not have, and the missing members shift every later member. The DispId attributes on GetEx and GetInfoEx only help when the call goes through IDispatch. On a vtable call they are ignored, so position is what matters.

For IADsUser, I could copy every IADs member into it in the right order, which is the usual way to make interop inheritance work. That duplicates a long list and is easy to get wrong again. Binding IADsUser through IDispatch with InterfaceIsIDispatch is simpler. Each call is then dispatched by id, so vtable position stops mattering and the DispIds already there do the work. I will rewrite the summary to say that. The cost is late-bound calls, which is acceptable for the directory operations we make.

For IADs I will make the declared order match the type library. That means Name as read-only, then Class, GUID and ADsPath, then Parent, Schema, GetInfo, SetInfo, Get and Put, then GetEx moved ahead of the existing put call and GetInfoEx. Get, Put and GetEx return or take VARIANTs, so they marshal as UnmanagedType.Struct, and names marshal as BSTR. The new members carry no DispId. If IADs is ever used through IDispatch, the runtime probably resolves them by name, but I should check how IADs itself is bound.

Removing the Name setter breaks any code that assigns Name through IADs. I need to search the project for such assignments and switch them to the proper rename path. Callers that cast GetEx results keep working, because its signature stays the same and only its position moves. Code that reaches IADs members through an IADsUser reference also needs a look. Under IDispatch binding those calls go by dispid or by name, which is probably fine, but it should be confirmed rather than assumed.

A test should run against a real directory user. It should read Name, Class and ADsPath through IADs and check them against known values. It should call GetEx on a multi-valued attribute and get back an array of the expected values, not some other method's result. It should call GetInfoEx with an array of attribute names and reserved 0 without a COM error. It should read at least one IADsUser-specific property, such as a display or last-login value, and confirm it matches what the directory holds. A compile-level check that nothing still sets IADs.Name would guard the removed setter.